The end-to-end mod test grants items by chat command only with Ether. That leaves multi-word item names such as "Phoenix Down" untested, along with the "+" used to encode the space in them. The test should grant a Phoenix Down through the command and check the owned counts and the mod's recorded inventory, so that this path is covered.

Right now the test sends "giveitem_Ether_4" and expects exactly one Ether entry in the inventory. Later, after "testeffect", it checks that Potion, Phoenix Down and Ether have counts 1, 1 and 2. It also checks that inventoryDict["Ether"] is 2. Every name in that path is a single word, so the parsing of "+" into a space inside the item name is never exercised. That is the case most likely to break.

I'll switch the give command to "giveitem_Phoenix+Down_3" and assert that Owned("Phoenix Down") has one entry. After "testeffect", the expected counts for Potion, Phoenix Down and Ether become 1, 2 and 1. The inventoryDict assertion moves to the "Phoenix Down" key, still expecting 2. That pins down two things. First, the "+" form resolves to the real name "Phoenix Down". Second, the mod keys its dictionary by the human-readable name, not the encoded one. I'm keeping the quantity argument (3) even though I don't assert on it here, and the rest of the sequence stays untouched. Whether the 2 in inventoryDict comes from the give or from "testeffect" needs a look at the mod code to confirm.